The link-check options view model refers to CheckPeriod values that do not match what the enum offers: OnActivate is used as the default and AtTime as the mode that enables the time fields. The same kind of stale enum names turns up in other parts of the WPF GUI. The options should default to checking links always, and the period controls should be enabled only for the between-times schedule, so that the options page builds and behaves as intended.

At the moment CheckPeriodNew and CheckPeriodExisting read their stored values under "LinkCheck/NewPeriod" and "LinkCheck/BackgroundPeriod" and fall back to CheckPeriod.OnActivate when nothing is stored. EnableNewPeriod and EnableExistingPeriod become true only when the matching check is switched on and the period equals CheckPeriod.AtTime. These names probably no longer line up with the CheckPeriod members. Around the GUI, other enums such as ViewType, RuleType and TextDisposition are being moved to their current member names, so this file needs the same fix. I will make CheckPeriod.Always the fallback for both periods. I will also tie the two Enable*Period properties to CheckPeriod.BetweenTimes, because that is the schedule that needs the time-range controls.

Changing the default changes behaviour for any user who has no stored value: they will now get Always rather than an activation-based check. I accept that, but I should make sure no other code assumes the old default. The setter comment still talks about AtTime, so I should update it to BetweenTimes at the same time. The setters raise change notifications for the Enable*Period properties, and that should keep working as long as the dependency stays on the period value. A test should check three things: with empty option storage, both periods return Always; EnableNewPeriod and EnableExistingPeriod are true only when the check is on and the period is BetweenTimes; and they are false for Always.